Form1 still carries handlers for toolbar buttons and warehouse menu items that the interface no longer offers. I want that dead wiring gone from Form1. The warehouse dialog, Form6, stays in the program and must keep moving a law into the souko folder and back out to houritsu. That behaviour needs test coverage so it does not break unnoticed.

Form1 wires up several toolbar buttons that point at features now reached in other ways. ToolStripButton1 forwards to the instructions menu item. ToolStripButton12 and ToolStripButton13 drive back and forward on TWebBrowser, ToolStripButton11 runs a search, and ToolStripButton23 opens the Save dialog. One shared handler for 倉庫に入れる and 倉庫から出す sets Form6.ModeNo to 1 or 2 and shows the dialog. I am stripping these handlers out, leaving the ToolStripButton1 handler empty. Any test that clicks these controls has to switch. The save test in EngineTests should reach the Save prompt through Button5, which is where the user chooses another law, and it must cancel the dialog that comes up after the prompt. The instructions page should get its own test through 条文調理師の使い方ToolStripMenuItem, checking that the browser ends up at sousa.htm.

Form6 itself stays, but with no menu left to open it, nothing exercises it. I plan to test it directly: set ModeNo, call ShowDialog, pick 甲法 in the ListBox, and click Button1. With mode 1, both 甲法.htm and 甲法.xml should end up in souko and the .htm should leave houritsu. With mode 2, the file should come back to houritsu and leave souko. The test should also assert that no unexpected dialogs appeared.